Each time the fake bot picks cards to play, it builds a fresh copy of its largest-card list before searching for a combination. When the three-card attempt fails and falls back, it builds a second copy. These per-turn allocations are needless garbage. The goal is the same card choices without the extra lists.

Today every branch of the fake-play selection calls getCardFake with a new List<OfflineCard> built from listMaxCard. That covers the forced four-of-a-kind case, sizes up to two, three cards with a coin-flipped straight or set, and four or more as a straight. For three cards, a failed first attempt retries with the other kind on yet another copy. So each turn allocates at least one list, and the fallback allocates two, only to hand a copy to the search. I plan to pass listMaxCard directly in all five calls and drop the copies. I am not adding a cached buffer field, because the copies appear to serve no purpose beyond isolation.

That only holds if getCardFake never modifies the list it receives, so I still need to check its body. The riskiest path is the three-card retry. If the first search removed or reordered cards, the second search would work on a damaged list, and later uses of listMaxCard would also be affected. A test should fix the input list, run each branch including the failed-first-attempt fallback, and assert two things. The chosen cards should match what the copying version picks. listMaxCard should be unchanged afterwards.